When a sale is posted, the loyalty engine handles a customer's batch wrongly. A new batch is never opened by its first collection, and a batch that is already open gets reopened. Points should go into a batch that is properly opened once and then left as it is.

Right now, after GetOpenLoyaltyBatch returns the customer's batch for the program, the code sets group.LoyaltyBatchID and then calls batch.OpenBatch(group) and UpdateModel only when BatchStatus is Open. The condition is inverted. A fresh batch (status None) is never opened, so it stays None. An already open batch gets OpenBatch applied again, which probably resets what it recorded when it was first opened, such as BatchOpened. The intent is the reverse: the first collection opens a new batch, and an open one is left untouched. So I compare against LoyaltyBatchStatus.None instead of Open, keep the body the same, and add a comment stating the rule. Other statuses, such as a closed batch, should still pass through untouched, but I should check what GetOpenLoyaltyBatch can return.

The new posted-sale test fits this case. A customer holds 30 points in an Open batch with a BatchOpened set, and two $10 teas are posted through the extension. It should pin down that the collected points land in that same batch and that the batch is not reopened. I would also like a case with no prior batch, to show the first collection opens it.